This form's query-plan explain control is built with a hard-coded default data provider type, so it ignores whatever provider the application is actually configured for. It should use the configured default provider, consistent with the rest of the workbench, which is being updated to the current library API.

Today the form creates edtMessages through SQLEditor.CreateQueryPlanExplainControl after InitializeComponent, passing imlExplainImages and DatabaseUtils.DataProviderType.Default. That is a fixed enum value, not a lookup of the provider the application is set to use. Elsewhere in the workbench, callers are being moved to the library's current API: ref arguments become out in SqlUtils and GetPageRange, and enum members such as StringFileEncoding and CheckNullabilityActual get new names. So the enum member this line relies on is probably gone or renamed as well. DatabaseUtils.GetDefaultDataProviderType() resolves the configured default, which is what "Default" was meant to stand for.

I am only swapping that one argument. The docking, parenting and BringToFront ordering stay as they are, so the layout below label1 does not change. I am not hard-coding a specific provider, because the explain control needs whichever provider is active. Any other call sites that still use DataProviderType.Default need a check. A test should open the form and confirm that edtMessages is created without error and fills the remaining space.